The Affinity class creates its WMI process-start watcher the moment the type is first touched, even when watching is never turned on. Any static use of the class pays for a WMI query, and can fail, before anyone asks for it. Only callers who actually start watching should incur that cost.

Right now the static field pse is built with a ManagementEventWatcher over "SELECT * FROM Win32_ProcessStartTrace" in its field initializer. That means the type initializer builds it, next to the logger and the Process.GetCurrentProcess() handle. Touching anything on Affinity builds the WMI watcher, even though only the watch-starting path wires up EventArrived to NewProcStarted and calls Start. If constructing the watcher throws, it probably surfaces as a type initialization error that breaks the whole class. I want to leave the field uninitialized and create the watcher right before subscribing, after existing processes have been handled.

I'm not wrapping it in Lazy or a separate property. The early-return guard on the first ChangeWatch already means this setup runs once, so a plain assignment there is enough. Any other code that reads pse, such as a stop or dispose path, still needs a look, because it can now see null before watching starts. A test should pin down that using the class without starting a watch creates no watcher. It should also check that a second ChangeWatch does not create a second watcher or subscribe twice.